On a fresh install the level selection screen opens no levels at all, not even level 1. Nothing is saved yet, so the unlock check treats the player as having no levels unlocked, and a new player cannot start the game. Level 1 should always be playable on a first run. Progress that is already saved must be respected and never lowered. The level the player picks should also reach the GamePlay scene as a zero-based index (0 for level 1, up to 9 for level 10). Which buttons are locked or unlocked should otherwise stay exactly as it is today.

Today `Start` in `LevelSelectionUI` is empty, and each `LevelN` handler sets `StaticVariables.levelId` to N. It then opens the loading screen and loads "GamePlay" only when `levelId <= PlayerPrefs.GetInt(StaticVariables.LevelPrefs)`. `GetInt` returns 0 for a key that was never written, so on a first run even level 1 fails the check, because 1 is not at most 0. The comment in `Level1` even describes this, noting that every level stays locked until the key is written. That is the bug a new player runs into.

To fix it I'll seed the saved value in `Start`. If `GetInt(LevelPrefs)` is 0, I write 1. I'm deliberately not using the `GetInt(key, 1)` default-value overload at each call site. The menu button handler in `DialogButton` now reads the same `StaticVariables.LevelPrefs` key instead of its old "UnlockedLevels" string. It gates level n on the stored value being at least n, so its level 1 is also closed while the key is missing. Writing the key once means every reader sees level 1 as open, not just this screen. It also keeps a single meaning for the stored value: the highest unlocked level, counted from 1.

The other half is the numbering of `levelId`. The GamePlay scene reads `levelId`, and I want it to carry a zero-based index, so `Level1` through `Level10` will set 0 through 9. The stored value stays one-based, so the comparison has to move from `<=` to `<` to keep the same gating. Level n (index n-1) opens exactly when the stored value is at least n, which matches the old rule and the rule in `DialogButton`. I'd rather set the index here than subtract one wherever GamePlay uses it. Those consumers probably index level data directly, and converting once at the point of selection keeps them simple. I'll update the comment in `Level1` so it says that prefs count from 1 and `levelId` counts from 0.

On edge cases, the seed only fires when the stored value is exactly 0, so saved progress of 2 or more is never overwritten. A value of 1 is left alone too. A negative value would not be seeded. Nothing writes one as far as I know, but it would leave every level locked, as today. The seed happens in `Start`, so a click that somehow arrived before `Start` ran would still see 0. That isn't expected for UI buttons. `DialogButton` only benefits from the seed if this component's `Start` has already run on the device. That is probably true once the player has visited level selection, but the order across scenes still needs a look.

Elsewhere, whatever code raises `LevelPrefs` after a level is won needs checking. If it currently computes the next unlock from a one-based `levelId`, it will now be off by one. Finishing index k should unlock level k+2 in one-based terms. The same goes for anything in GamePlay that still assumes `levelId` starts at 1, such as a "level N" label or a next-level step. All of those readers need to agree on the zero-based index.

A test should pin down a few cases. With cleared prefs, the `Start` logic leaves the stored value at 1, `Level1` loads GamePlay with `levelId` 0, and `Level2` does not load. With a stored value of 3, `Level3` loads with `levelId` 2, `Level4` stays locked, and `Start` leaves the value at 3. Each `LevelN` handler should set `levelId` to N-1 no matter whether the level turns out to be locked.